Window identifiers in the EWINDOW_ID enum follow no single naming style: prefixes, casing and spelling vary from window to window. Some windows even push onto the display stack under one id and pop under another. They should all use one consistent, readable scheme so that push and pop calls match.

Today CMsgBox registers itself with AddDisplayPopup and later removes itself with PopDisplayStack, both under EWINDOW_ID.EWINDOW_ID_MSGBOX. Meanwhile CMsgCashShopBox refers to a message box as MSGBOX. That kind of drift is how mismatches creep in. CMsgSystemNoticeBox pushes ITEM_BOX but pops SYSTEM_NOTICE, and CTransformWindow pops WINDOW_CINFOPOPUPWINDOW after pushing WINDOW_CTRANSFORMWINDOW. I'm renaming the members to short PascalCase names tied to the window they represent, such as MsgBox, TextBox, NumberBox and TransformWindow. Each caller then has one obvious id to use in both places. Adding aliases next to the old names would keep the confusion alive, so I'd rather rename outright.

In this file only the two references change: the push during activation and the guarded pop behind m_bPopDisplayStack. The depth assignment and cool-time logic stay as they are. The enum itself and every other caller have to move in the same step or the build breaks. CMsgCashShopBox will share the MsgBox id, which probably matches what the old aliases meant, but that needs a look. A check should confirm that each window pushes and pops the same id.